In the EobItemRemark entity details code, several static hooks (the allow-save-with-errors check and the read-only checks for Id, MedicalEventCharge and Remark) declare a local set to false and then return it. That is extra noise in code people read often. Make each one return false directly, with no change in behaviour.

Right now __EobItemRemark_AllowSaveWithErrors, _Id_ComputeIsReadOnly, _MedicalEventCharge_ComputeIsReadOnly and _Remark_ComputeIsReadOnly each declare a bool named result, set it to false, leave a blank line, and return it. No code touches result in between, so the local does nothing. The same pattern is probably repeated in other entity classes, and those likely get the same cleanup. I'll check them, but I won't assume it.

The plan is to have each method return false directly. I considered keeping the local as a spot to add custom logic later. But the method body is the natural place for that anyway, and an unused variable only hints at logic that isn't there. Nothing changes in behaviour: entities still can't be saved with errors, and these properties still aren't read-only. The signatures and the neighbouring _Validate methods stay the same. A test, if one is wanted at all, should only confirm that saving and editing EobItemRemark properties behave as before. The build compiling cleanly is the main check.